The recursion test component is meant to measure how deep the call stack can go. Today it stops only after a time limit, so it may crash from a stack overflow before it stops, and it never reports the depth reached. It should stop before the stack is exhausted and log that depth.

Right now TestRe counts calls, bumps `next` by 40000 whenever `count` passes it, and returns only when `Time.realtimeSinceStartup - start_time` exceeds `re_time`. Nothing watches the stack. If the recursion is fast enough it overflows long before the time limit, and a stack overflow takes down the process instead of ending the test. Even a clean exit on the timer tells nobody how far it got. I could guess a depth cap, but any fixed number is arbitrary and depends on the platform and thread. Asking the runtime is better: `RuntimeHelpers.TryEnsureSufficientExecutionStack()` returns false when little stack is left. That needs `System.Runtime.CompilerServices`.

I'll keep the timer and add the stack check as a second exit condition, and log `count` on the way out, whichever condition ended it. A test should add the component with `if_show` on, click "Test Max Recursion Count", and expect a logged number of at least four digits.